Several folder and file helpers in our file utilities behave wrongly. Renaming a folder or file to its own path, or changing only its letter case, can delete the item. Moving a folder reports failure even when the move worked. Removing a folder tree can forget that an earlier subfolder kept skipped content, and then the parent is treated as removable. Picking a free numbered file name can rewrite matching text elsewhere in the path. The copy and rename paths should also preserve the folder's own attributes reliably. All of these should behave correctly and report accurate results to callers.

I'll start with the rename helpers, since they can lose data. Before renaming, both the folder rename and the file rename delete the destination whenever it already exists. That existence check does not notice when the destination is the source. A case-only rename on a case-insensitive file system, or a call with the same path in two spellings, matches the existing item, so the helper removes the very thing it is about to rename. I'll compare Path.GetFullPath of old and new with StringComparison.OrdinalIgnoreCase and delete the destination only when they differ. Normalising through GetFullPath handles relative paths and redundant separators. The ignore-case comparison is the cautious choice: if the two paths differ only in case, I would rather skip the delete than risk removing the source.

The folder move helper calls Directory.Move and never sets erg.OpSucceeded. The result probably starts out false, so every successful move looks like a failure to callers. I'll set it to true right after the move. An exception still falls into the existing catch and produces a failed Result.

The recursive remove is subtler. The subfolder loop reassigns erg on each recursive call. After the loop, the check for remaining content reads erg.SuccessMsg, which belongs only to the last call. If an earlier subfolder kept a skipped read-only file and a later one was cleaned out, that signal is lost. The folder is then handed to the non-recursive Directory.Delete, which throws on the non-empty folder, and the whole operation fails instead of reporting that content was kept. I'll record a non-empty SuccessMsg inside the loop by setting bShowReadOnly. The check after the loop then tests bShowReadOnly together with the last SuccessMsg, still guarded by Directory.Exists. The comment by Directory.Delete will now say that anything left inside, not just a skipped read-only file, makes it throw.

In CheckFile, the numbered-suffix step takes the five characters before the extension, such as "(001)", and calls string.Replace with the new number. Replace rewrites every occurrence in the whole path. A folder or an earlier part of the name that contains the same text would be changed too, producing a path in a location nobody asked for. I'll rebuild the string by position: the part before fE - 5, the new "(NNN)", then everything from fE on. That touches only the suffix.

For the attribute capture in copy and rename, I'll read DirectoryInfo.Attributes directly. The value is captured so it can be reapplied after the copy is filled or the rename is done. It should be the folder's own attributes. GetFileAttributes is a helper of ours, and whether it treats folders the same way as files is something I still need to check. Reading from DirectoryInfo makes the intent unambiguous. In the copy loop a DirectoryInfo for the same path is already built just below, and I could reuse it, but keeping the edit minimal is fine.

Tests should pin down several cases. Renaming a file and a folder to the same path, and to a case-only variant, leaves the item in place. Moving a folder returns OpSucceeded true. Removing a tree where only a non-last subfolder holds a read-only file keeps the parent, reports a non-empty SuccessMsg, and does not fail. CheckFile on a path whose folder name contains "(001)" changes only the file's suffix. A read-only source folder's attribute ends up on the copy and on the renamed folder.